The measurement upload path in AddMeasurementResult no longer fits the types around it. Callers now hold the rcode and ccode values as text, not integers, so the method should take them as strings. Channels of data type DSData should upload through the common data interface that the weak cache's DSData arrays expose, not one concrete class. The per-channel sample size and the encoded chunk buffers need to match the types the channel and encoder now use. The goal is a method that builds cleanly and uploads measurements as before.

AddMeasurementResult saves a measurement with its report file and video, sets the status flags and starts processing. For each channel it picks typed arrays for the data. Strings go to dataA, DSData-typed channels (dataType 4 or channel.data_type == DSDataType.DSData) go to dataD, and floating values go to dataF. In channel mode 4 it also allocates min and max arrays. It then works out how many samples to send and splits them into chunks by ceiling division: 2500 samples with a chunk size of 1200 gives 3 chunks, the last holding 100. Today rcode and ccode are ints, dataD and its min/max siblings are declared as DSData[,,], chsize is assigned straight from channel.Size, and the per-chunk buffers dvo, dvo_min and dvo_max are byte[].

Each of these no longer matches what the code around the method expects. The codes reach this method as strings, so the signature should take them that way rather than making every caller convert. The DSData arrays from DSWeakCache.G().GetDSData3Array are probably typed against IDSData now. Casting that result to DSData[,,] would fail or throw, so the locals and casts should use IDSData[,,]. channel.Size is probably no longer an int, since assigning it to an int local now needs an explicit cast. The code already does the same for channel.SizeC in "R" mode. The encoded chunk buffers are probably filled by something that produces characters, so dvo and its siblings become char[].

I could widen chsize to long instead of casting. But the chunk arithmetic and the array sizes passed to the cache are int-based, so keeping chsize an int and casting once at each assignment is the smaller change. The comparison chsize > channel.Size can keep its mixed types; the cap still takes the int-cast Size. For rcode and ccode, I will change only the parameter types. How they are used later in the method still needs a look, so that no place formats or compares them as numbers.

There are edge cases. If channel.Size were ever above int range, the cast would truncate, but the cache arrays are int-dimensioned anyway. In "R" mode chsize starts from SizeC and is capped at Size, so a channel that has collected more than Size still sends only Size samples. Mode 4 must still get both min and max arrays for DSData channels. Alongside this, AddChannelLog gives wait_for_response a default of true, so calls that omit it keep waiting for the response. That is worth keeping in mind if the upload loop calls that overload.

A test should call AddMeasurementResult with string rcode and ccode values and check that the saved measurement comes back non-null. It should use a DSData channel in mode 4 and check that all three IDSData arrays are filled and uploaded. It should also pin the "R"-mode sample count, both below and above Size, and the chunk count for a size that is not a multiple of chunk_size, as in the 2500 and 1200 example.